In the k-shortest-paths routine, the local holding the graph handed to Hoffman-Pavley is named `reverseGraph`. Nothing is reversed: it is a bidirectional view of the same network. The name should say what the object is, so readers don't suspect the paths come back backwards.

Right now the code wraps `this.Network.Graph` in `QuickGraph.BidirectionAdapterGraph<int, NetworkEdge>` and passes that to `HoffmanPavleyRankedShortestPathAlgorithm`, with `a => a.Tag` as the edge weight. The comment above it already gives the reason: Hoffman-Pavley needs in-edges as well as out-edges, and the adapter supplies them. It does not flip edge direction, so `reverseGraph` describes a different operation from the one performed. That could lead someone to "fix" source and target order that is not wrong. I am renaming it to `bidirectionalGraph`, which matches the adapter type and the comment.

This is a rename of one local that is used on the next line only. The algorithm, the weight function and the ranking of results stay the same. It is part of a wider naming cleanup in the neighbouring algorithms, where names like `dijistger` and `aynchPlans` are getting plain names too. Existing tests should pass unchanged, and no new test is needed for the rename.